In the order-status summary code in the restaurant business services, a local variable is misspelled `packertStatusPrice`. It holds the total price of packet orders (OrderTypeId 2) for a status and feeds `PacketPrice`. The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

Inside the loop over statuses, the code works out a price and a count for each order type by filtering `new_order_list` on `OrderTypeId` and `OrderStatusId`. For type 2 the count is already named `packetStatusCount`. The price is named `packertStatusPrice`, which breaks the pattern its neighbours follow (`serveStatusPrice`, `comeGetItStatusPrice`). Renaming it to `packetStatusPrice` makes it match the count next to it, so anyone reading the packet fields can pair them at a glance.

The variable is local, so the rename only touches its declaration and its one use, where it is assigned to `PacketPrice` in the object being built. Nothing outside the method can refer to it. Other misnamed locals elsewhere in the project are being cleaned up in the same spirit, but each is independent. I leave the LINQ expressions and the `CalcPercent` computation exactly as they are, since this is purely a naming fix. No new test is needed. The build compiling and the existing behaviour of `PacketPrice` staying the same are enough to confirm it.